The Timeline control's drawing code uses local names that don't say what they hold. The crossfade midpoint is called `coin`, the fade-out flag is `out_`, the clip whose level is being set is `stirring`, and the gap rectangle is `wall`. The same kind of naming shows up in the hit-testing, snapping and head-drawing code. Anyone reading or changing these paths has to reverse-engineer each name before trusting it. We want these locals renamed to say what they hold, with the control looking and behaving exactly as it does now.

In the overlay drawing, `CrossingOf(dragged)` gives a tuple whose second item is bound as `coin`. It is only ever passed through `X(...)` to place the floating crossfade label, and the comment says it marks the crossfade's middle, so I'll call it `middle`. The fade-drag branch computes `out_` as `_dragging == Dragging.FadeOut`. It then passes `out_` to `FadeHandle` and uses it to pick between `FadeOutOf` and `FadeInOf`. The trailing underscore only dodges the keyword. What the flag really means is "the end of the clip rather than the start", so `end` fits.

The level branch binds `_holding` as `stirring`, then reads `At`, `End` and `LevelOf(_levelLane)` from it. That clip is the one whose level is being set, so `leveled` reads properly. In the gap drawing, `wall` is the inset rectangle for a gap between clips. The comment right above it already talks about "a gap", so I'll name the rectangle `gap`. `rounding` is derived from its width and stays as it is.

I'm renaming rather than restructuring because every one of these is a single-scope local. No signatures, fields or public members are touched. The risk is a rename colliding with a name already in scope. I need to check that `end`, `middle`, `leveled` and `gap` aren't already used in the enclosing methods, or shadowed by a pattern variable elsewhere in the same method. C# would refuse to compile the clash, but I'd rather pick cleanly. `end` sits alongside properties like `.End`, but with a different case and as a member access, so that is fine.

For consistency, the same vocabulary should carry into the partial-class files. In hit-testing, the loop variable `out_` becomes `end` and the level hit `stake` becomes `piece`. In snapping, `Offer`'s `name` parameter becomes `offset`, its explanatory comment changes to match, and `held_was`/`carried_from` become camel-case `heldIndex`/`carriedEnd`. In head drawing, the `FormattedText` locals named `sink` become `text`. Nothing here changes behaviour, so existing tests for crossfade labels, fade handles, level percentages, gap selection and snapping should pass untouched. The real check is a clean build and an unchanged rendering.